The CamelCaps helper in the views code uses Hungarian-style names (strString, strTemp, tempString) that obscure what each value is. Rename the parameter and locals so the method reads clearly, without changing its output for any input, including runs of spaces.

CamelCaps splits its input on single spaces, upper-cases the first character of each non-empty piece, lower-cases the rest, and rejoins the pieces with a space between each one. Because empty pieces are kept, runs of spaces survive, as the doc comment's "hello  WORLD" example promises. The logic is fine. The trouble is the naming: strString, strTemp and tempString are type-prefixed and say nothing about their role, and tempString is an array of words, not a string. I'll rename them to text, result and words. I'm leaving the loop, the Substring calls and the redundant ToString() alone so that behaviour is plainly untouched.

Renaming the public parameter can break callers that pass it by name, so I still need to look for any named-argument use of strString. Positional calls are unaffected. A test should pin the current behaviour before and after: "hello  WORLD" gives "Hello  World", an empty string comes back empty, and leading and trailing spaces are kept.